The code that builds status-effect descriptions for the character details panel is hard to read. In the effect text component, the working string has a meaningless name, and every placeholder loop casts each match to a variable that is never used. Nearby code in the status details panel and the battle controller has numbered locals and roundabout expressions. I want this code tidied so that each name says what it holds and dead lines are gone. Every effect row must show exactly the same text and sit in the same place as it does today.

Today the effect text component runs a switch on the row's Effect. Each case first looks up the description entry for the current language with Where and FirstOrDefault. For Bleed, Heal, Strength, Weak, Resist and Vulnerable it then fills in placeholders. Every patternA match becomes that effect's per-slot value at index turn, taken from poison, heal, attackBuff, attackDebuff, resistanceBuff or resistanceDebuff. Every patternT match becomes turn + 1. DebuffResist appends c.debuffResist to the text. Stun, Taunt and the default case use the text as it is. The result goes to text.SetText.

Nothing here is broken, but it is awkward to read. The working string is called description1, which says nothing and is easy to confuse with the description list it is read from. Inside every foreach over regex.Matches the code writes var d = (Match)item, and d is never used. A reader spends time working out what it is for. I'll rename the string to filledText, since it holds the localized text after the values are filled in, and delete the unused casts. The cast has no effect beyond a type check that every item passes anyway, so dropping it changes nothing.

The code also invites a bigger cleanup. Regex.Replace rewrites every occurrence in a single call, so the loops around it do useful work only on their first pass. Later passes find nothing left to replace, because the replacements are plain numbers that do not match the patterns. Six cases also repeat the same lookup and the same two replacements, differing only in which array they index. A single helper with one Replace per pattern would be shorter. I'm not doing that now. Those are real structural changes and should be reviewed on their own, and this edit should leave behaviour exactly as it is. The existing comment about the one-pass replace stays, because it still describes what happens.

Edge cases stay exactly as they are, and I note them only so I don't disturb them. If no description entry matches the current language, FirstOrDefault returns null and reading .text throws. That is unchanged. The "nothing" row in the status details panel passes a null character, so that prefab's Effect must be one whose text never reads c. Renaming does not affect which cases read the character. An index turn outside an effect's array is also unchanged.

The same tidy-up carries over to the callers. In CharacterStatusDetails, effectText2, effectText3 and the rest each live in their own if block, so they can all be called effectText. The named argument turn: 0 can become a positional 0. The row offset (0f - (float)effects.Count()) * 0.5f can be written -effects.Count() * 0.5f. That negates an int and then multiplies by a float, which gives the same value. In GenericBattleController, the foreach variables characterInteraction2 to 6 can all become characterInteraction, as long as none of those loops is nested inside a scope that already declares that name. They look like siblings, but the compiler will confirm it.

A test should render each effect against a character with known slot values and check the exact strings. For example, a slot at index 1 holding 3 should turn "#a#" into "3" and "#t#" into "2". It should also check that DebuffResist appends its value and that Stun and Taunt show the plain text. For the panel, the row positions should still step down by 0.5, so the third row sits at y = -1.0.